Every SNMP field in the BRSC10 device code declares its data type by casting a SharpSnmpLib `SnmpType` value, such as `Integer32` or `IPAddress`, down to a raw byte. The compiler then cannot tell whether a value is a real SNMP type, and readers only see a number where a type name belongs. The field definitions should pass the SNMP type as the enum itself, so each declared type is checked and readable. This applies to the command fields here (SAVEINI, RECALLINI, RECALLFACTORY, SAVEFACTORY) and to the matching definitions elsewhere in the device. OIDs and on-the-wire behaviour must stay the same.

Right now each command field in this constructor is built the same way. A `CommonHelpers.CommandField` is created with a display name. Then an `SNMPField` is created from an OID produced by `HelperClass.GenerateOid`, with `_oidPreTag`, `_rfIndex` and `_slaveIndex` passed in. Its type argument is written as `(byte)Lextm.SharpSnmpLib.SnmpType.Integer32`. The two pieces are then wrapped in an `SNMPCommandField`. Because of the cast, the type reaches `SNMPField` as a bare byte. The enum information is lost at the call site, and nothing stops a caller from passing an arbitrary number.

The cast exists only because the `SNMPField` constructor takes a byte. I want the type carried as `SnmpType` from the declaration onward. That means the constructor should take the enum, and this is probably being done in the same piece of work. C# has no implicit conversion from an enum to byte or back. So once the parameter is `SnmpType`, every cast in the call sites must go, or the code will not compile. This file has four such sites: SAVEINI, RECALLINI, RECALLFACTORY and SAVEFACTORY. The other BRSC10 files follow the same pattern. The capability fields (DeviceCapabilities, DryContactOption, FanOption, ExtAlarmOption) pass `Integer32`. The network fields (Default IP, IP Mask and Gateway) pass `IPAddress`, and DHCP passes `Integer32`. Those need the same edit so the project builds as a whole. Some of those sites use the fully qualified `MelveTro.SNMPChannel.SNMPField`, and they are the same class.

I could add a second overload that takes `SnmpType` and keep the byte one. That would let me avoid touching every call site. But two overloads would leave the weak, byte-typed path open, and callers would keep using it. A single enum-typed signature is cleaner. It also makes the compiler find every call site for me. Inside `SNMPField`, anything that still needs the numeric code can convert the enum where it is used. I still need to check how that class uses the value internally.

The edit itself is mechanical: strip the cast and leave everything else alone. The OID strings, the `GenerateOid` arguments, `snmpconfig`, the display names and the `_fieldlist.Add` calls stay exactly as they are. While reading, I notice two things I am not touching here. The SAVEFACTORY OID has no leading dot, unlike its neighbours. And `_savefactory` is not added to `_fieldlist`. Both are outside this change and worth a separate look. I don't want a type cleanup to quietly change which OIDs are queried or which fields are listed.

Behaviour should not change as long as `SNMPField` turns the enum into the same value the byte cast used to produce. That holds if it uses the enum's underlying value when building SNMP data. I need to confirm this inside `SNMPField` and wherever it stores or serialises the type. Any code that compares the stored type against byte literals, or exposes it as a byte, would need updating too.

A test should build an `SNMPField` for a known OID with `SnmpType.Integer32` and another with `SnmpType.IPAddress`. It should assert that the field reports the same type it was given. It should also check that any value produced for sending matches the encoding from before. A second check should build the SAVEINI and RECALLINI command fields and confirm that their generated OIDs and types are unchanged. That catches any accidental edit to the OID strings during the cleanup.